In RoleEquipBase, the local that holds mEquipGrids.Length is named as if it were an index, though it is really a count. In OnEquipmentStrengthen, a throwaway alias for mPartnerInfo adds noise. I want both cleaned up so the code reads accurately, with no change in behavior.

In the setup method, the local `gridIndex` is set to `mEquipGrids.Length` and compared with `Global.PartnersEquipNum` as a guard: if there are fewer grids than the partner equip count, the method returns early. A length is a count, not an index, so the name invites off-by-one misreadings. Renaming it to `gridCount` makes the guard read correctly. I need to confirm that the local isn't referenced later in the method under the old name, and rename any such use too.

In `OnEquipmentStrengthen`, the local `p` only aliases `mPartnerInfo` for one `EditId` comparison, so I compare against the field directly. Both edits are purely cosmetic. The early-return condition and the `Display(belong)` call keep the same semantics, and no callers are affected. If `mPartnerInfo` can be null here, that risk exists before and after equally. I don't plan a dedicated test. A compile check and a quick strengthen flow in-game are enough to confirm nothing changed.